The address search wrapper has several small correctness faults that are worth fixing together. Finish drops the connection handle without disconnecting from the client API. When a line-swap or first-line retry search fails, only the output data and the query are put back, so the matchcode score and matched/unmatched element bitmaps from the failed retry leak into later mapping and strategies. The swap retry also leaves the address lines swapped after a failure. Clearing the building-name unmatched bit assumes the bit is set and can corrupt the bitmap. One name-field flag branch returns the wrong title flag. All of these should behave predictably.

Right now Finish only zeroes ConnectHandle, so the session opened against ClientApi is never closed. I'll call ClientApi.Disconnect(ConnectHandle) before zeroing it. Whether Finish can run twice, or with a zero handle, still needs a look, since the call then goes out with a zero handle.

The two retry paths save m_outData and the first query line and restore them when SubmitSearch fails. But SubmitSearch probably also rewrites m_matchcodeScore, m_elemsUnmatchedBitmap and m_elemsMatchedBitmap, and those are not restored. So a failed retry leaves the old output mixed with the failed attempt's score and bitmaps. I'll snapshot all three ints next to originalData and put them back in both failure branches. The first-line path already restores m_inputElements[firstLine]. The swap path does not undo its line swap, so I'll call SwapAddressLines again on failure. Swapping the same two lines twice is its own inverse. That holds only if SwapAddressLines swaps deterministically, which I should confirm.

In the organisation/building-name handling, the code does `m_elemsUnmatchedBitmap -= 4` with a comment admitting it assumes the bit is set. If it isn't set, the subtraction borrows into other bits. Masking with `&= ~4` clears the bit either way. The title flag logic sets 'V' for both bit 1 and bit 2 of nameFieldData, so the bit-2 branch is plainly a copy slip. It should produce 'C'.

Tests should check several things. Finish calls Disconnect with the handle that was live. A failing swap retry and a failing first-line retry leave score, both bitmaps, output data, query and input lines exactly as they were before. Clearing the building bit when it is already clear leaves the bitmap unchanged. nameFieldData with only bit 2 set yields 'C'.